The codebase carries a lot of noise: `.ToString()` calls on values that are already strings, locals that are assigned and never used, and formatting calls given no arguments. This clutter makes the code harder to read and review. Strip it out across the manager code without changing any behaviour.

In the log uploader setup, `EventsErrorLogPath` and `StatusLogFileName` are built by concatenating `Application.StartupPath.ToString()` with a backslash and a `TrmCConfig.GetValue` result. `StartupPath` is already a string, so the `ToString()` call does nothing. The same pattern shows up in the thread exception handler, the status log writer, and the T22 debug upload. Related noise elsewhere includes `.Value.ToString()` on XML attributes, `string.Format` with no arguments, and locals such as `sPassword`, `devMgr`, and the unused `OpenFileDialog` in the browse handler that are never read. I am cleaning all of this up in one sweep instead of adding helpers or switching to `Path.Combine`, because the goal is to remove redundancy, not to change how paths are formed.

Each edit has to keep behaviour exactly as it is. The backslash separator and the order of concatenation stay the same. Any `TrmCConfig.GetValue` calls and null-check conditions that are kept stay untouched. One thing to check before dropping an unused local is whether its initializer has side effects. The removed `sPassword` local called `TrmCConfig.GetValue`, which is probably just a read, but I still need to confirm that.

The project has no behavioural change to test. A build plus a quick run to confirm the error and status log files still resolve under the startup directory should be enough.